The operation code that sends and receives QuickBooks POS data is hard to read and maintain. The request context type, the attribute-collection type and their everyday members (counting inputs, reading a value at an index, getting or setting a named value, building a fresh input set, ending an output row, the operation entry point) all have short, meaningless names. Reviewers have to look up each call to follow the flow. I want these types and members to have descriptive names everywhere they are used, with behaviour, inputs, outputs and error messages left exactly as they are.

Today QBPOSSendData reads its request through an llT context and moves values around in lua bags. Its entry point is mU. Inside it, rb.Wa compares the RequestFieldName and RequestFieldValue counts, and rb.SR hands the input bag to u. In u, WX and oE loop over the name/value pairs and sort them into top-level and flat fields depending on where the first "_" falls. rb.SI makes the tableMapping bag, which collects custom fields through oq. rb.aZ and rb.SY emit the success and responseXml row. On the error path, ReceiveRow captures rb.SL into errorResponse, and Wq reads ErrorNumber, Message and the validation message from it. The logic is fine. The problem is that none of these names say what they do, so every reader has to look them up.

The fix is to rename in place: llT becomes OperationContext and lua becomes AttributeBag. WX becomes ValueCount, oE GetAt, oq Set, Wq Get, Wa InputCount, SR Inputs, SI NewInput, aZ SetValue, SY EndRow, SL CurrentRow, and mU becomes Run. Other names in the code, such as wrapping the old types in readable adapters or adding aliases beside the old names, are not good options. An adapter adds a layer and an allocation on every call for no behavioural gain. Aliases would leave two spellings of the same call in use, which is the confusion I am trying to remove. A straight rename keeps call sites identical in shape and is easy to review.

I am keeping the scope tight. Several members stay as they are: rb.Wo for reading a single input, the Ro helpers (uo, bo, bY, ai), the jDh and lVj collection methods, the XML builder calls and the language service's Fh. Renaming them too would make the change larger and harder to check, so they can follow separately. String literals stay untouched. That includes the input names, the "customfield_name#" and "customfield_value#" keys with their trailing "#", the later reads without the "#", and the exact OperationException texts. Callers and scripts depend on those literals, and a rename must not change what is sent or reported.

This change cannot stay inside one file. MM's entry point becomes Run, so every implementer has to move at the same time, or the build breaks. That includes QBPOSReceiveData and QBPOSAdoProcedure. IRowReceiver.ReceiveRow now takes OperationContext, so both receivers change their signatures. QBPOSAdoProcedure also uses GetObject and RunNestedForRows on the context and stores Columns as AttributeBag[]. QBPOSReceiveData reads indexed inputs through the context, which becomes GetInputAt. The deposit helpers in another namespace take the context as a parameter and use FindNames on the input bag. The context's ag becomes GetInputAt and Wk becomes GetObject. Anything else that names llT or lua, or calls these members, probably needs the same treatment, and the compiler will point to whatever is left.

I need to watch the edge cases even though they are the same before and after. errorResponse starts as null and is only filled while hasError is set, so the error path relies on a row arriving first. The rename must not change that order. The custom field loop still rebuilds xmlI for each index, pairing GetAt on name and value by the same i. The top-level versus flat split in u still depends on IndexOf('_') > 0, so a leading underscore stays a top-level name.

Tests should pin down behaviour rather than names. Mismatched RequestFieldName and RequestFieldValue counts must still raise the same message. Flat and top-level fields must still land in the right collections. Each named custom field must still produce one DataExt request, and an empty-valued custom field must send an empty value. A successful send must emit exactly one row with success "true" and the response XML. The receive side's count-mismatch errors for the response path pairs should also behave as before. A clean build of the whole solution is the first check that no caller was missed.